TextUtility's Awake passes its render camera to DontDestroyOnLoad before that camera is assigned, so the camera is probably not kept across scene loads. Separately, character width measurement reuses a stale previous-character width when the width comes from the cache or a fresh measurement. Both need fixing so text layout stays correct.

In Awake, DontDestroyOnLoad(myRenderCam) runs before myRenderCam = GetComponent<Camera>(), so on a fresh object it receives an unassigned camera. The camera isn't protected across scene loads and the call likely logs an error. The fix is ordering: fetch the Camera component first, then mark it persistent, then disable it. I'll keep the rest of Awake as it is.

In the width-measuring loop, the previous character's width is resolved into localWidth, either from charWidthDict via prevKey or measured from textMesh.renderer.bounds and cached. But prevCharWidth never gets updated from it, so later math that depends on prevCharWidth probably uses an old value. I'll assign prevCharWidth = localWidth after both paths, so cached and freshly measured widths are handled the same way. A test should check that widths computed for a string with repeated characters, cached on later hits, match those from a cold cache. Another should check that the camera survives a scene load.